The startup job tests stop at login. They never check the supervisor authorization path. Given a manager's code, password and role, that path should return the manager's name. A wrong password should be rejected with "用户名或密码错误" and leave no staff recorded as checked.

Right now the startup test logs in as 1001/1234 and asserts `CurrentStaffId` and `MerchantRealHost`. Then it goes straight on to wiring `AuthorHandler` and collecting prompts. `CheckUserRole` and `CheckUserPassword` are part of the same logged-in session, but nothing exercises them. A regression in how the fake server answers, or in how the client maps the reply, would go unnoticed. I want assertions placed right after login and before the author handler is installed, so no prompt handling gets mixed in. The first is that `CheckUserRole("9001", "8888", 1)` returns `UserName` "李经理". The test server's user data probably needs a 9001 entry for that, which still needs a look.

For the failure case I pass `SecurityUtil.ToMD5("wrong")` to `CheckUserPassword`, since it takes a hashed value. I expect a `MessageException` with "用户名或密码错误", and I reuse the `ex` variable already declared earlier in the test. The edge case worth pinning is that a rejected check leaves `BusinessConsts.LastCheckedStaffId` at 0. Without that assertion, a failed attempt could silently record a staff id.